When the XML documentation options control opens for a command that has no output file name yet, the file box comes up empty. It should show the file the options' location would produce, which is beside the solution by default, so users see where output goes. The HTML options need the same.

Today the Connect routine of XmlOptionsControl sets the label and copies OutputFileName from the command's GeneratorOptionsBase into _fileTextBox. Nothing else fills the box, so a command that has never been given a file shows an empty field. The generator already knows where the output would go: XmlDocumentationGenerator has GetOutputPath, which takes the XmlSettings page. The box should be filled from that only when it is still empty after the copy, so a name the user already chose is never overwritten.

The HTML control derives from this one, and its generator computes the name differently, through HtmlDocumentationGenerator.GetOutputFileName with HtmlSettings. That is why I make the default a protected overridable function taking the operation and the page. HtmlOptionsControl overrides it, and each one casts to its own generator and settings type. A test should open each control once with no file name and once with a set name. With no name, the box should hold the default; with a set name, it should keep that name.